Compressed XML files can be saved but not loaded back. Saving "Settings" with compression writes "Settings.xml.zip", but loading with the compressed option looks for "Settings.xml" and misses the file. LoadFromXmlIfExists also drops the compressed flag when it reads the file. Passing the full "Settings.xml.zip" name returned by SaveToXml does not help either, because it turns into "Settings.xml.xml…". Saving and loading should resolve to the same file whether the caller passes the bare name or the returned path, so that compressed settings round-trip.

Right now only SaveToXml knows about the ".zip" suffix. In its compressed branch it builds the name inline as GetFileName(xmlFileName) + ".zip", which forces ".xml" and then appends ".zip". Every loader, meaning LoadFromXmlIfExists, LoadFromXml(string, Type, bool) and LoadFromXml<T>, calls plain GetFileName and never adds ".zip". A compressed load therefore points at "Settings.xml", which is not the file that was written. On top of that, LoadFromXmlIfExists computes the name and then calls LoadFromXml without passing compressed along, so even a correctly found file would probably be read as plain XML. A second cause is that Path.ChangeExtension only replaces the last extension. Feeding "Settings.xml.zip" back in therefore yields "Settings.xml.xml", and for a save that becomes "Settings.xml.xml.zip".

I'd rather not patch each loader with its own "+ .zip". The naming rule should live in one place that every save and load path goes through. So I'm adding a GetFileName overload that takes the compressed flag. When compressed is set and the extension is ".zip", it strips that extension first. It then applies the existing ".xml" rule and appends ".zip" again only when compressed. SaveToXml calls it once before branching, all three loaders call it too, and LoadFromXmlIfExists forwards compressed to LoadFromXml. The old one-argument GetFileName stays as the core rule, and the new overload delegates to it.

The overload has to be idempotent, because LoadFromXmlIfExists resolves the name, may combine it with aFolder, and then LoadFromXml resolves it a second time. "folder/Settings.xml.zip" with compressed set strips to "folder/Settings.xml" and comes back unchanged. "Settings.zip" and "Settings" both end up as "Settings.xml.zip". The ".zip" check is an exact, case-sensitive comparison, so ".ZIP" would not be stripped. Uncompressed names go through the same ChangeExtension as before. The other LoadFromXmlIfExists(Object, bool, String) overload probably forwards to this one, and that still needs a look.

A test should save an object with compression and then load it through LoadFromXml<T>, LoadFromXml with a Type, and LoadFromXmlIfExists. It should cover both the bare name and the path that SaveToXml returns, and check that only one "Settings.xml.zip" file exists in the folder. An uncompressed round trip should keep working with the returned path as well.